Syncing messages breaks when a folder holds many messages. Once the folder listing is too big for one packet, the phone sends it in parts, and we don't get the complete listing. Syncing should return every listed message, however long the listing is.

Right now the folder listing read sends a single GET request (opcode 0x83, a length prefix, then the headers) through ExchangeAsync. It calls RequireSuccess on the one response and pulls the XML out with ReadBodyHeaders. A large listing, say 250 messages each with a 255-character subject, comes back across several packets. The phone's first reply is then probably a "continue" rather than a final success. So either RequireSuccess rejects it, or we parse only the first fragment of the XML. Either way the sync fails or comes up short.

I'll route the read through GetBodyAsync, which probably already follows a multi-packet GET to the end for message bodies. Reusing it beats writing a second continue loop here. It needs the connectionId, so I'll pass that in along with the headers and the same "reading {folder} listing" context for errors. An empty body should still return an empty list. The test should serve 250 long-subject messages and check that messages.sync returns all 250.